The credit profile models have no way to describe a single loan: who lent it, what kind it is, how much was lent and how much principal is still owed. The mortgage tile needs exactly this to list a row per loan, with the share already paid.

Today this file's credit score models only carry balance-style figures, such as the nullable Balance and CurrentBalance on the class that ends just above. The summary response exposes installment loans as UdbLoan items, but those items carry no loan kind and no original amount versus remaining principal. So the mortgage tile cannot tell a mortgage from an auto loan, and it cannot compute the share paid. I am adding a small sealed loan class: lender name, kind, original amount and principal balance now. The amounts are non-nullable decimals because the tile subtracts and divides them. Next to it goes an enum of kinds: Mortgage, HomeEquity, Autoloan and Other.

The response gains a Loans list. The tile's own enum is converted by parsing the kind's name, so the two enums must keep identical member names. A zero original amount is guarded in the tile code. How the service's kind values map onto these enum members probably still needs a look. Tests should check that every kind parses into the tile's enum, that Other yields no single row, and that paid and share are computed correctly, including when the original amount is zero.